The physical location form (FrmAddLocation) refers to its date-ordered id as "DateTime", but the GUID-kind enum in BLL has no member by that name. That form needs a name it can use, and that name must produce a sequential GUID like the other date-based kinds.

Right now the enum inside BLL lists many aliases: None and NewID map to RandomGuid, and every other kind, including TimeStampBased, FormatDateTime_yyMMddHHmmssFFFF and NewSequentialID, maps to SequenceGuid. There is no DateTime member, so a reference to it from FrmAddLocation cannot resolve. The smallest fix is one more alias, DateTime = SequenceGuid. That keeps it in line with the other time-based names and needs no new value or branch wherever the enum is switched on. I could point the form at an existing member such as TimeStampBased instead, but the form's wording names the concept "DateTime", so an alias keeps both readable. I'll add a short comment saying why it exists.

Since the member is an alias, any switch on the enum that already handles SequenceGuid treats it the same way. The name DateTime cannot clash with System.DateTime at call sites, since code outside the enum always has to qualify a member through the enum. A test should check that the enum's DateTime member has the same value as SequenceGuid.